The shared game state in MainProcessCode has misspelled names. The grabbed-ball chain uses "grub" where "grab" is meant, and the per-column ball counter is spelled "vartical" instead of "vertical". These typos make the code harder to read and search, and they spread into gameplay tests and every partial file that touches the chain. Correct the spelling everywhere without changing behaviour.

Right now the chain the player drags is stored in grub_ball_array and grub_ball_count. The smallest clearable chain length is GRUB_BALL_DELETE_LEN, and the per-column fill counter is vartical_count_array. This part of MainProcessCode reads the chain in two places. One is a loop that counts how often a given index is already in the chain, and it only runs when the ball's status is 2000 and its type is in the range 0 to 4. The other is a neighbour scan that records the chain position of a hit ball and keeps -1 if that ball is not in the chain. There is also the column-filling loop, which bumps the first of the 7 columns whose count is below 6.

Nothing here is broken in behaviour. The names are just wrong, so the fix is a straight rename. Adding aliases or wrapper properties would leave both spellings around. Because these are public statics and one const spread across several partial files, all of them have to move together or the build breaks. That includes the declarations, the reset code, the line and joint drawing, the main touch handler, and GameplayTest, which assigns the chain fields directly. I also want to search for any other uses of GRUB_BALL_DELETE_LEN and vartical_count_array. The existing gameplay test should pass unchanged once it uses the new names. It covers fever tagging when a ball is added to the chain and the drag-and-clear run.